The shared utilities now have typed file paths and extensions, plus renamed parameters on the retry helper and the Word settings override. The Word interop wrapper still uses the old string-path helpers and the old argument names, so it no longer lines up with them. Bring it in line with these APIs without changing behaviour: the same retry and delay when opening or recovering Word, the same strict settings probe, and legacy DOC files still saved as DOCX next to the source before export.

The wrapper calls the retry helper twice: once to create the application and once to run an action with a restart callback. Both calls pass numberOfTries: 1 and sleepInBetweenMilliseconds: 500. The helper now takes maxRetries and delay, so I need to check whether "retries" counts the same way the old "tries" did. If one retry means two attempts in total, passing 1 changes how many times Word gets started. I also need to confirm that delay is still in milliseconds before I carry 500 over. The settings probe passes throwExceptionOnSetErrors: true to WordApplicationSettingsOverride, and that becomes failOnErrors: true. The probe body stays empty on purpose.

The export path checks originalPath.IsDoc() on a plain string and builds the DOCX name with WithExtension("docx"). I'll convert originalPath to FilePath, compare its Extension with FileExtension.Doc, and build the target with WithExtension(FileExtension.Docx). That result goes back to a string, because the COM SaveAs call takes FileName as a string. Two edge cases need a look. First, whether FileExtension comparison ignores case, so that ".DOC" still counts as a legacy file. Second, whether the explicit FilePath conversion can throw on a path that the old string helper accepted. A test should cover an upper-case .DOC source that produces a sibling .docx. It should also pin the number of attempts the retry wrapper makes before it gives up or restarts Word.